The storage screen does not show the player's level today. It should, so players can see their progress while managing their pack. There is also no on-screen warning that today's daily reward is still waiting to be collected. The warning should appear while the reward is uncollected, disappear once it is collected, and not come back when a level loads.

The UI tests here cover the storage flow and the daily rewards flow. The storage test opens the storage with the StorageButton and checks the carry area and slots, but it never checks any player level, because the screen does not show one. The daily rewards tests collect the day's reward and check the pack, but nothing tells the player a reward is pending. I want the storage screen to fill the PlayerLevel label; a fresh player should read "1". I also want a TimedRewardWarning element that is visible while today's reward is uncollected and hidden after CollectButton is pressed.

The tricky edge case is a scene change. After loading Level_A_AkoCastle and running a couple of frames, the HUD can reactivate the timed-reward button through HudManager.Instance.SetTimedRewardButtonActive(true). The warning must stay hidden then, because the reward has already been collected. So the warning probably needs to follow the actual collected state rather than the button's visibility. I rename the storage test to cover the level label, and add a test that checks all three moments: before collecting, after collecting, and after the level load.